The calibration wizard in the Windows client no longer builds against the calibration state enum shared with the service. That enum now names its states IDLE, READY_FOR_FIX, GETTING_GPS_FIX, READY_FOR_CALIBRATION, COLLECTING_POINTS, WAITING_FOR_SAVE_CONFIRMATION, SUCCESS and ERROR. The wizard still refers to the older names. Please bring the wizard in line with these states so the client compiles again. Each state the service reports should still show the same page, text and Next-button behaviour it did before, so that running a calibration is unchanged for the user.

The wizard view model does two things keyed on `CalibrationStates`. `InitializeActions` fills `mActions`, a dictionary from state to the `ControlInterface` command that Next should send. The state-change handler sets `mCurrentState` and switches on the state to choose the title, the body text, the page index and the button setup. Both still use the old member names: Default, PreCheckFailed, WaitingForFix, ValidPosition, Collecting, Finalizing, Success and Error. The enum we now take from `ObdeNo.IMUCalibration` uses upper-case names describing where the process stands, so none of these references resolve. Other parts of the client are being moved to the shared names at the same time. The device control now tests `CurrentState != CalibrationStates.IDLE` before it cancels, which means this view model has to agree with the same enum.

The mapping follows what each page does. Default becomes IDLE, the warning page whose Next checks the preconditions. PreCheckFailed becomes READY_FOR_FIX, the "GPS Location required" page whose Next calls `GetGPSFix`. The old name described why we got there, the new one what comes next, and the page content fits the new name. WaitingForFix becomes GETTING_GPS_FIX and ValidPosition becomes READY_FOR_CALIBRATION. Collecting becomes COLLECTING_POINTS and Finalizing becomes WAITING_FOR_SAVE_CONFIRMATION, the page that relabels Next as "Save" and applies the calibration. Success and Error become SUCCESS and ERROR.

I considered keeping a local enum with the old names and translating at the callback boundary. I'm not doing that. The states reach us through the service's callbacks already typed as the shared enum. A second enum would need its own mapping, and that mapping could drift out of step with the service. Renaming in place keeps a single vocabulary across the client and the service, which the device control already assumes. It is also purely mechanical, so the behaviour on each page stays as it was.

A few edge cases need to survive the rename. GETTING_GPS_FIX deliberately has no entry in `mActions`, and its page sets `EnableNextButton` to false. If Next were somehow clicked in that state, `mActions[mCurrentState]` would throw, so Next must stay disabled there. `OnNextButtonClick` computes `isLastPage` from ERROR or SUCCESS before invoking the command, because the command can raise a state change synchronously. That order has to stay. READY_FOR_CALIBRATION still calls `SetDefaults` first to turn Next back on after the fix page. COLLECTING_POINTS still enables Next only when the message contains "normalized variance", matched case-insensitively. A comment in the READY_FOR_CALIBRATION case still says "WaitingForFix page". Once the enum member is GETTING_GPS_FIX that wording is a bit loose, though it still reads fine as a description of the page.

Beyond this file, any other place that names the old calibration states needs the same treatment. That probably includes the dialog's XAML or converters if they reference states, so I'll search the project for the old names. The same round of renames touches other shared enums too: `FileType.Config` and `ConnectionMethod.NotConnected`. Those belong to their own files, and I'll check that nothing here depends on them.

A test should drive the view model through every value of `CalibrationStates`. It should assert the expected `PageIndex` for each, for example -1 for IDLE, 2 for GETTING_GPS_FIX, 5 for WAITING_FOR_SAVE_CONFIRMATION and -2 for ERROR. It should check that every state with Next enabled has an entry in `mActions`, while GETTING_GPS_FIX has Next disabled. It should also check that clicking Next on SUCCESS or ERROR sends `DoneCalibration` and sets `Active` to false even when the command changes state synchronously.